The print-utility report files pull in a handful of CoreGadgets namespaces they never use. The leftover usings clutter the headers and tie the files to namespaces they don't need. The files should import only what they reference, and their behaviour should stay unchanged.

This file opens with a long run of CoreGadgets imports: Base, Gadgets, DataHandlers, DataAccess.Base and DataAccess.BaseTableEvaluators, alongside DataAccess, QueryEvaluators and Exceptions. The same block appears in several sibling report files, which suggests it was copied from one report to the next rather than written for each. I intend to keep the root CoreGadgets namespace, DataAccess, QueryEvaluators, Exceptions and the print-utility Common and excel namespaces, and drop the other five. The file's code stays as it is.

The risk is that a type in this file resolves only through one of the dropped namespaces. I need to check with the compiler, not just by reading. I also need to watch for a name that was ambiguous before and now quietly binds to a different type. A successful build of the project is the real test. Since nothing in the file changes behaviour, existing report tests should be enough and no new test is needed.